The background loop that watches for scale configuration changes stops for good the first time anything goes wrong. Examples are the database briefly losing its Scales table or an error while building a reader. The exception escapes the polling loop, and from then on new scales, reconfigurations and activation changes are never picked up until the service restarts. The loop should survive such failures. It should log the error and try again on the next cycle, so the monitor recovers by itself once the underlying problem clears and the service keeps running.

The polling method runs `while (!token.IsCancellationRequested)`. Each pass creates a scope and resolves `IScaleRepository`. It then calls `GetUpdatedScales(_lastKnownUpdate)` and walks the results. For each scale it either creates a new `AcbrScaleReader` and `ScaleMonitor` or, when `HasConfigChanged` says so, swaps in a new reader and updates the config. After that it advances `_lastKnownUpdate` to the max `LastModified` and waits 5000 ms. Nothing in the body catches exceptions. One throw from the repository query, from `SetConfiguration`, or from the reader setup ends the whole loop. The task then faults silently and the monitor set freezes.

The fix is to wrap everything from scope creation through the `_lastKnownUpdate` update in a try/catch. The catch logs the exception with `_logger.LogError` ("Erro ao verificar alterações das balanças.") and lets execution fall through to `Task.Delay(5000, token)`. That keeps the existing cadence, so a persistent fault produces one log line per cycle instead of a tight spin. The delay stays outside the try, so cancellation during the delay still ends the loop as before.

I'm deliberately keeping the `_lastKnownUpdate` assignment inside the try, after the foreach. If processing throws partway through, the timestamp does not advance, and the next pass re-fetches the same batch. Scales already registered in `_monitors` take the `TryGetValue` branch and are only touched again if their config really changed. Scales never reached get created on the retry. Catching per scale instead would let one bad configuration be skipped while others proceed, but the timestamp would then move past it and it would never be retried. Catching the whole pass is simpler and loses nothing. The scope sits inside the try, so it is still disposed when an exception happens. The catch is broad on purpose, because any failure should be logged and retried rather than kill the monitor.

A similar hardening probably belongs in the WebSocket accept loop, so that one bad connection doesn't stop the listener. A test should make the database fail, for example by renaming the Scales table. It should wait until this error message appears in the logs, restore the table, and then check that the service still responds and later picks up scale changes. That pins down that the loop logs and survives rather than dying.